The radio switching code in SetDeviceState is hard to read. It has redundant casts, extra parentheses, and a roundabout way of writing a null pointer. Related code has the same problems, along with bare numeric literals for native values. I want this tidied so the intent is obvious, with radio toggling behaving exactly as it does now.

SetDeviceState asks GetWirelessDevice for the device list, starting from a pointer built as new IntPtr(0). It walks the list through rdd.pNext and calls ChangeRadioState for every device whose DeviceType matches. It returns true if err is 0 or if the requested state is RADIODEVICES_OFF. The logic is fine, but the casts add noise: (uint)0 against a uint err, (int) on SAVEACTION.RADIODEVICES_PRE_SAVE, and (uint) on RADIODEVSTATE.RADIODEVICES_OFF compared with an int. There is also a doubled parenthesis around the type check. I'll use IntPtr.Zero, plain 0, and the bare SAVEACTION and RADIODEVSTATE members.

Dropping those two casts only compiles if the members already have types that fit ChangeRadioState's parameter and the int comparison. They are probably int constants, but I still need to check their declarations. The change must not alter which devices get switched, that only the last matching device's error counts, or that turning a radio off reports success even when ChangeRadioState failed. A test should switch a type with several matching devices and cover the off-with-failure case. In the same pass I'll drop the needless Enum cast from Enum.Parse. I'll also use named NativeMethods constants for the blend op and the path length, and inline the throwaway temporaries.